Report fields have no constructors in the base field class, so a new field isn't tied to its section or made visible. Deserializing a saved report doesn't restore what was saved for each field. Fields should start correctly and round-trip through serialization intact.

The base field class keeps its state in private members such as m_objParent, m_bVisible, m_objLocation, m_nFieldType and m_nZOrder, and writes them out in GetObjectData. It has no constructor that sets the owning section or visibility. It also has no serialization constructor, so the keys it writes (Location, Visible, FieldType, ZOrder) are never read back. The derived classes now chain to MyBase.New with either a section or the SerializationInfo/StreamingContext pair, so the base needs both overloads. I'm making them Protected because the class is only meant to be built through its subclasses.

For the section constructor, I store the section as parent and set visible to True. For the deserialization constructor, I read each value under the same key GetObjectData uses. I leave the parent unset, because the section that takes the field back sets it. So anything that touches m_objParent during deserialization probably breaks until the section assigns it, and that still needs a look. A test should serialize a field and deserialize it again, then check that location, visibility, field type and z-order match.